The OBSKEY setter uses a local flag called fChildNotify to decide when to call NotifyParent. That name suggests the opposite direction and doesn't match how sibling classes name the same flag. The flag should be named for what it triggers, so readers aren't misled about who gets notified.

In the OBSKEY setter, when the new value differs from the stored one, I set fChanged, clear IsValid and IsLoaded, and set fChildNotify. Once the value is stored, fChildNotify gates NotifyParent and fChanged gates InternalOnPropertyChanged. The logic is correct, but "child notify" reads as if children are being notified, when the flag really means "tell the parent." The matching setter in another class is being reworked to use fNotifyParent for the same purpose. There, the flag that was named fDirty but gated NotifyParent is being renamed so that fDirty gates the property-changed event instead.

I'm only renaming fChildNotify to fNotifyParent here. I'm keeping fChanged as it is, and I'm not touching the order of the calls or the conditions. Behaviour is unchanged, so no new test is strictly needed. An existing test of the setter should still pass, confirming that a differing value triggers NotifyParent and a property-changed event for OBSKEY, and an equal value triggers neither. Other generated setters probably use the same flag name and may need the same rename.